The allied soldiers and the robot fire the same rocket the player uses. That rocket does not behave well when an ally fires it. When they aim at an enemy's feet, the shot should land beside him and blow up there, as their rocket attack is meant to work. The robot's shots also start too close to its own body. Allies should have their own rocket with its own speed, blast radius and explosion look and sound. The robot should fire from a point clear of itself, so that the allies' rocket and gun attacks hit their targets.

Right now `Build` gets the player's `PlayerShootF` and hands it to `Soldier` and `Robot`. Those two then borrow the player's assets. The soldier's `MercenaryMove` takes `player.bombPrefab` for grenades and `player.m_rocketPrefab` for rockets. The robot's `MercenaryRobotShoot` takes the same `player.m_rocketPrefab`, and its `m_offset` is 1.5. So every ally rocket is the player's rocket, with whatever collider, speed and blast the player's weapon has. That weapon is tuned for the player, not for an ally shooting at an enemy's feet from beside the covers. A fat or solid collider probably gets the rocket stopped by the enemy's body or the ground before it reaches the aim point.

I don't want to change the player's rocket, because that would change the player's own weapon. I want a separate prefab built in `Build`, in the same `Scene.Prefab` style as the allies. It is an "AllyRocket" with a `Rigidbody`, a `SphereCollider` and a `PlayerRocket`. The body is kinematic, and the collider is a trigger with radius 0.1. That slim trigger lets a rocket aimed at the feet pass close to the enemy and land beside him instead of bouncing off. I reuse `PlayerRocket` for the blast logic rather than writing a new script. I set its `m_speed` to 40 and `m_radius` to 4, and give it its own `Fight.Effect` objects for the explosion visual and audio. The rocket is built once and shared by the soldier and the robot.

Since the helpers no longer need the whole player component, I narrow their signatures. `Soldier` takes the grenade and the rocket as plain `GameObject`s, and `Robot` takes just the rocket. The grenade stays the player's `bombPrefab`, so only the rocket changes for the soldier. Its cooldowns stay as they are: bomb 8 and rocket 12 for the soldier, rocket 6 for the robot. The soldier entry still appears twice in `m_mercenary`, for Ids 0 and 1, with the robot third.

The robot's `m_offset` goes from 1.5 to 2.5. I read it as the distance in front of the robot where its shots start. The robot's own "Body" box is fairly big, so at 1.5 a shot probably begins inside or against that box, and the robot ends up hitting itself. I should check how `MercenaryRobotShoot` uses `m_offset` to confirm that before settling on 2.5. Another thing to check is whether `PlayerRocket` expects a non-kinematic body or a solid collider anywhere, such as moving by velocity or exploding in `OnCollisionEnter`. If it does, a kinematic trigger would never explode, and I'd need to confirm it moves the transform itself and reacts to trigger hits. The two effect names also need matching assets, wherever `Fight.Effect` looks them up.

For tests, the ally jobs play level 1 with the soldier and robot bought and equipped. A test should check that the allies take up their mission points. It should then wait for a rocket to fire and check that an enemy within the 4-unit blast takes damage or dies. It should also check that the robot's shots reach enemies instead of hitting its own body.